The device tests each start the Android device in their own way: some copy the same start-and-wait lines, and some carry private helpers for things like walking the display tree. A device that fails its first wait is never quit. The tests should share one way of starting, and other common steps, so that behaviour is consistent.

In this file, the helper that builds a level from JSON objectives and balloons creates an AndroidDevice, calls start(), and waits 5 seconds before it changes to a LocationScreen. The file also keeps a private all() that flattens a DisplayObject tree through DisplayContainer. The other test files repeat the same start-and-wait opening, and if that first wait throws, the device is left running. I am moving these steps into a shared static DeviceSteps class. Its start() keeps the 5-second default and the release build config, and it quits the device if the wait fails.

With a static using, the helper here calls start() and keeps the rest as it is: the screen change, the 2-second wait, and the assertion that GameLocation.instance is active. I am dropping the local all() because the shared steps probably provide a tree walk for finding unnamed objects. I still need to check that nothing else in this file calls all(), and that the using directives made unneeded by its removal are cleaned up. A test should show that a failed start quits the device and that the level still loads with the shared start.